The test helper that plays the user exposes a public, settable bet, yet every test only ever bets the smallest stake, 10. That configurability suggests variation the suite never exercises. The helper should always bet 10 and say so in its summary, so readers aren't misled.

Punter answers frmInput by setting cboPosta.SelectedItem to its public Bet field and clicking btnGo. Bet defaults to "10". It is probably never assigned elsewhere, but I need to search the tests to confirm before dropping it. As long as the field exists, a reader assumes some test bets differently. A value that isn't among the combo's items could also be set without complaint, so the selection would fail quietly rather than loudly. I'll remove the field, hard-code "10" where the input form is answered, and update the class summary to state that it places the smallest bet, 10.

Answer stays configurable because message-box answers do vary. If any test does assign Bet, it won't compile after this, and that's the signal to revisit. The existing tests should keep passing unchanged, since they already bet 10.